The three guards that reject an empty segment list from GetDisconSegmentPoints each carry a comment that only cites an issue number. A reader without that tracker learns nothing from it. The comment should state directly why the empty-list check exists, so the code explains itself.

In this file, three places call GetDisconSegmentPoints and check whether the result is non-null but has fewer than one entry. In that case they set CannotBuildReason to the localized "CannotBuildZeroSegments" string. The comment above the first guard already notes that a null result is allowed to build and only a non-null empty list is rejected. Yet each guard itself is annotated only with an issue reference and "eliminate contract exception". That points readers at an external tracker instead of telling them what the check prevents: an empty segment list would otherwise raise a contract exception further along.

I'm rewriting the three comments to the same self-contained sentence, so that all three sites, segments and segments2 alike, read consistently. This is a comment-only change. The conditions, the null-allowed behaviour and the CannotBuildReason assignment stay exactly as they are. No other code needs to change and there is no behaviour for a test to pin down.